Starting GalviRen without captured cydaro account data returns the right error, but it leaves a stale `galviren.xml` in the application's `configuracion` folder. That file should be cleared on every start, whatever the outcome, so an old session's parameters are never reused. The services screen should also reliably store a service for the editor's process. Its connection should point at the shared instance with a SQL login, not the local one. Both behaviours need tests.

In `startGalviRen`, each start builds a fresh `SolbeTra.SolbeTra` and calls `deleteParametersFile` before checking `m_cydaroaccount`. The new instance never receives our `AppPath`, so the delete probably looks somewhere other than the folder the application uses. That leaves `configuracion/galviren.xml` in place. The fix is to hand `AppPath` to the new instance before the delete. I'm not moving the delete after the account check, because the point is that the file goes on every start, including failed ones. The test should set `AppPath` to a temp folder, create the xml there, and check three things: the same error text, `IsGalviRenActive` false, and the file gone.

For the services screen, the `frmServicios` setup creates the `solberixservice` database and its `connections` table. Saving a service also needs a `services` table keyed by `processname`, with name, connection, apppath and period. I'll use `CREATE TABLE IF NOT EXISTS` so reopening the form doesn't fail. The test builds a `frmEditor` with a padded " ventas " and a localdb connection string, then sets the description to "Cierre" and presses `cmdAceptar`. It expects `VENTAS`, `CIERRE`, and a connection rewritten to `(localdb)\.\SolbeRixShare` with `integrated security=false`. I still need to confirm that `cmdAceptar` does that rewrite and the uppercasing. Separately, `frmPeriodo` disposes itself in its constructor when no row is selected, so `Button2_Click` must only call `ShowDialog` if it isn't disposed.

Tests that open forms must close them. Otherwise the `OfType(Of frmEditor)().Single()` lookup in the other test breaks on leftovers, so that test now closes its editor too.